The local variable `_ConnectionOpc` in `Initialize` follows neither our local naming convention nor the names used elsewhere for the same object. I want it renamed to match, so that reading the OPC setup code is consistent. Behaviour must not change.

Right now `Initialize` stores the result of `GetOrCreateClient` in `DataAccessClient`. It casts that to `OpcClientConnection` and, only when the cast succeeds, builds `OpcProvider` and `SystemOpcProvider` from its `Server`. Each provider is created only if it is still null. The local holding the cast is called `_ConnectionOpc`. The leading underscore and capital letter make it read like a field, and the name is backwards compared to the type. I'm renaming it to `opcClient`. That fits how the same kind of object is called `client` in `GetBinding`, and it fits the cleanup of view-model names elsewhere.

This is a pure rename, so the `as` cast, the null check and the null-guarded provider creation stay exactly as they are. I'm not switching to pattern matching, to keep the change minimal. The local is used only inside this method. No test beyond the existing ones is needed. At most I'll confirm that the providers are still created for an OPC client and left null otherwise.